The generation 7 AutoAnswer form (AutoAnswerFormP7W) has no way to view or edit the list of allowed callers, so users cannot manage which callers the meter auto-answers. Add those editing controls to the form so this setting can be configured like the other AutoAnswer features.

Today AutoAnswerFormP7W is a plain class with two constructors. Both only call InitializeComponent, and the parameterised one calls it after the base constructor so the designer layout overrides the base layout rather than replacing it. Nothing on the form deals with allowed callers. I want to add that UI without crowding this file, so I'll make the class partial and put the control-building code in a separate file. A single entry point, CreateAllowedCallersControls, gets called in both constructors before InitializeComponent, so the controls exist before the designer layout runs.

In the parameterised constructor I assign autoAnswerClass from the argument before building the controls. The controls probably read the caller list from it, and I shouldn't count on the base constructor having set that field first. I still need to check whether autoAnswerClass is a base field or one I declare in the new partial file. The parameterless constructor has no class object, so the control code must cope with a null autoAnswerClass. Tests should open the form both ways, confirm the allowed-callers list shows the object's values, and confirm that edits write back to it.